Several names in the desktop preference service mislead readers. The print-settings getter creates a throwaway local called "dummy" just to pass a default. The reflection code that publishes preference events stores a MethodInfo in a variable named as if it were an event type. Rename these so the code reads correctly, with no change in behaviour.

The PrintSettings getter builds a fresh PrintSettings into a local named dummy and passes it as the default to Helper.GetSerializableValueOrDefault. The name suggests a placeholder, but it is the real value returned when nothing is stored, so I can pass new PrintSettings() inline. A new instance is still created on every read, so callers that mutate the result behave the same. In the reflection block, dymoeventtype holds the result of GetRuntimeMethod("GetEvent").MakeGenericMethod(preferencetype), which is a method, not a type. Calling it getEventMethod makes the following Invoke line read naturally. The later Publish lookup and the comments about argument order do not change.

This is a pure rename. Nothing about ordering, null handling or the reflection calls changes, so there are no new edge cases. Similar renames are happening in the view models, and I will keep them consistent. Existing tests that read default PrintSettings and raise preference events should still pass. A test that the getter returns distinct default instances would pin the behaviour down.